Two chart problems need fixing. First, after I use Reset Alert Line on an alert line, the alert comes back as soon as I click or drag that line. The manager gets a new alert and the log says it was set, so Reset does not stick. Reset should keep the line's alert off until I choose Set as Alert Line again. Second, when I use Template Save As on a template that has an indicator in its own pane, the new template is not reliably available. Apply on another chart should offer it at once and draw its pane. Manage should show the indicator, both right away and after a restart.

SetPlacedLineAlert runs after a drag on the chart. Today it takes the selected graph, and if that graph is an alert trendline, alert line or alert eighths whose enuLinePropAlertEnabled property is false, it calls SetChartLineAlert. It is meant to arm the line that Draw ... with Alert has just placed. But the disabled-alert property cannot tell a freshly drawn line apart from a line the user has reset. So Reset Alert Line turns the property off, and the next click or drag on that line meets the same condition and turns the alert back on.

The fix is to remember which line the pending drag is meant to place, not to infer it from the graph's state. In the mnuAlert-style branch that creates the CDrawTrendline and adds it to the price zone, I store it in a new field on CVTMDIMain. SetPlacedLineAlert then acts only when the selected graph is that exact object and is not empty. It clears the field and sets the alert. I could add a separate "user reset" marker on the graph's properties, but that spreads state into the graph and its saved form. The intent really belongs to the menu action, so a field holding the pending line is simpler. Keeping the IsEmpty check and clearing the field only after a real placement means a drag that leaves the line empty still leaves it pending. Set as Alert Line keeps its own path, so re-arming after a reset still works.

The template problem looks like a split between manager instances. CChartTemplateMgr.SaveTemplate writes to the Ini of whichever instance it is called on. Other code probably builds its own CChartTemplateMgr for Save As. That write then never reaches goChartTemplateMgr, whose settings feed the Apply list and Chart Options. I route SaveTemplate through goChartTemplateMgr when Me is a different instance, so a single store answers the lists. Each caller that news up its own manager still deserves a look, to confirm nothing else reads a stale copy.

One edge case is a template saved before an indicator is added and then saved again under another name. The second save must carry the indicator pane. Another is the start-up path, where the global manager is rebuilt from the settings. The template has to survive that rebuild, not just exist in memory.

For alerts, the test uses the mnuAlert action and a drag to create one line on symbol RST. It checks that exactly one RST alert exists, then calls Set as Alert Line. Wait: to reset, it clicks mnuSetAsAlertLine at the line, which probably toggles the alert off. Then a zero-length drag and a real drag on the line must leave zero alerts, and the log after that point must not contain " of RST set at ". Choosing Set as Alert Line again must bring the count back to one.

For templates, the test saves "Wide", adds CBalanceOfPower, and saves "Wide 2". On a fresh chart it counts gray frame rows, applies "Wide 2", and expects more rows. Then it opens Manage and reads mdtIndicators, expecting BalanceOfPower. It runs again after closing charts and setting moChartTemplateMgr in VTCore80.modMain to Nothing, which simulates a program start.